When a mention is picked in front of an existing mention in the message box, the later mention keeps its old position. It then points at the wrong text when the message is sent. Mentions after the insertion point should move along with the text so they stay on the right span.

When a picked mention replaces the typed text from _mentionStart up to the caret, the code drops any entries in _selectedMentions that overlap that range. Everything after it is left at its old Offset. Normally a diff update would shift those offsets as the text changes. During insertion, though, the _inserting flag turns that update off, so nothing moves them. If I type "@ca" at the start of a box that already holds "hi @bob_miller " and pick a user, Bob's mention ends up offset by the difference in length.

I want to keep the _inserting guard, because re-enabling the diff would probably count the replacement twice. Instead I shift the surviving mentions by hand. Any mention whose Offset is at or past replaceEnd moves by mentionText.Length + 1 minus (replaceEnd − replaceStart). The + 1 is my reading that the inserted text is the mention plus a trailing space; that still needs a check against what is actually written. Overlapping mentions are already gone, so every entry left is either wholly before the range or at or after replaceEnd. A test should pick a second mention in front of the first and check that both are sent with the right offsets.